The discount and price calculations on voucher rows call a rounding helper by a full path into the Galbenia control library. The helper's proper home is `CarpaClient.Math`. The row arithmetic should use that helper, so the file builds and keeps working with the rest of the client's namespace cleanup.

Today the row-editing logic computes three values. `discountprice` is `price × discount`. `discount` is `discountprice / price`, guarded by `rowPrice != 0`. `price` is `discountprice / discount`. Each is rounded to 4 places through `Galbenia.Windows.Controls.Math.roundTo`. Across the client, type references are being redirected: `AppUtils` now comes from `CarpaClient`, `DataGrid` from Galbenia, and bare `Math.Ceiling` is qualified as `System.Math`. So the rounding helper here should probably come from `CarpaClient.Math`, and the old fully qualified path is the thing likely to break.

I only swap the qualifier on the three calls. The arguments, the 4-digit precision and the zero-price guard stay as they are. I keep the fully qualified form rather than a using alias, because an alias named `Math` would collide with `System.Math` elsewhere in the file. I still need to confirm that `CarpaClient.Math.roundTo` takes a decimal and an int and rounds the same way as before. A test should pin down that the three computed values are unchanged for sample prices and discounts, including zero values.